Reading the DatabaseTables property lazily creates an empty list. Once that happens, ShouldProcessTable processes no tables at all, so just looking at the filter silently turns a merge into a no-op. An empty filter should mean "all tables". Separately, when a table goes away during a merge, new tables can be handed an entity id that is still in use. New tables should be numbered after the ids of removed tables.

Today ShouldProcessTable returns true only when _ProcessDatabaseTables is null or contains the table. The DatabaseTables getter creates an empty list on first read. So any caller that merely inspects the filter flips the engine from "process everything" to "process nothing". The fix that matches what callers expect is to treat an empty list the same as null, so the list only limits processing once names are added to it. I could instead stop the getter from allocating, but callers probably add names through it, so keeping the lazy list and widening the check is less disruptive. ProcessRawData has the same check and doc text that says the same thing, so it needs the identical change to keep the two in step.

In the merge, an old table that is carried over into newSourceTables keeps its MetaEntityId. The new database doesn't know that id is taken, so freshly added tables can reuse it. I'll register that id with newSourceDatabase right where the table is re-attached. A test should merge a sample against an archived table holding id 9 and assert that the current tables get ids 10 and 11.